The XML docs for the X500DistinguishedName extension methods do not say what happens with blank lines or an empty subject. They also do not say what order GetRelativeDistinguishedNames returns its elements in. Callers need this to avoid guessing or writing defensive code. Document both behaviours.

Split breaks a whole distinguished name into single-element X500DistinguishedName pieces. Its remarks only say it is useful for getting the OID, serial number, organisational unit and so on. They say nothing about blank lines being dropped, so a caller handing in an empty subject cannot tell whether to expect an empty list, a list with one blank entry, or an exception. GetRelativeDistinguishedNames has an example with indices [0] to [2], but it does not say where those entries come from or whether their order means anything.

I am documenting the existing behaviour rather than changing code. Before I write that an empty subject gives an empty list, I need to confirm in the Split body that blank lines really are filtered out. I also need to check that GetRelativeDistinguishedNames only wraps each Split piece and does no reordering. A test should pin both down: an empty subject gives an empty list from both methods, and the output order matches the decoding order.